In the client-merge form, the Aceptar handler keeps two parallel records of which clients were already matched by NIF: the groups dictionary and a separate flat list of client ids. Both are filled together and then checked together when filtering the name/phone/mail search. This is redundant bookkeeping that can drift out of sync. The handler should rely on a single source of truth, with no change in behaviour.

Today btnAceptar_Click builds gruposFusion, a dictionary from a group index to the list of icodcli values in that group. Alongside it, every time a NIF match adds icodcli and icodcli2 to a new group, or icodcli2 to an existing one, the same ids also go into icodclisDuplicadosPorNif. Later, the loop over datosNombres skips any row whose icodcli is in that list or already in any group in gruposFusion.Values. Every id pushed into the list is pushed into gruposFusion at the same moment, so the list is always a subset of the group members, and the first condition in the filter adds nothing. The comment above the loop already describes the intent as "already grouped (by NIF or by an earlier search)", which the gruposFusion check alone covers.

So I drop the list, its adds, and its condition in the Where clause, and keep the gruposFusion.Values.Any check. I prefer this to keeping the list and removing the dictionary check, because the dictionary also has to exclude clients grouped by the name, phone and mail search itself, which the list never tracked. I should check that icodclisDuplicadosPorNif is not used elsewhere in the method. A test should confirm that clients grouped by NIF, and clients grouped by an earlier name match, still stay out of later name searches, and that the resulting groups come out the same as before.